Two spots in this patient form do needless work. The envelope-printing loop calls ToString() on values that are already strings before adding each selected patient's row. The birthday search creates an empty patient list that is thrown away as soon as the service result arrives. Tidy both so the code reads plainly, with printing and birthday search behaving exactly as they do today.

In the print loop over lv_Patient_Selected, each row passed to AddtbInPhongBiRow takes SubItems[1].Text and SubItems[4].Text and calls ToString() on them. Text on a ListView subitem is already a string, so that call returns the same value and only adds clutter. In the birthday lookup, lstPatient is first set to a new List<PatientEntity> and then immediately overwritten by Services.SelectAllPatientByBirthDay. The first object is never used and only gets discarded.

I'll pass the Text values straight through and declare lstPatient with the service result as its initializer. One behavioral question is null. ToString() on a null Text would throw, while passing it straight through would not. I'm fairly confident SubItem.Text never returns null, but that is worth a quick look. If the service returns null, LoadListViewPatient gets the same value either way, because the throwaway list never reached it anyway. Nothing else should need to change. A test only has to confirm that the printed envelope rows and the loaded birthday list stay the same.